The hand-written event accessors in Chart, one for the property-changed event and one for the update action, are hard to follow. Their locals have names like propertyChangedEventHandler2, action2 and value2, and these say nothing about what each variable holds in the lock-free retry loop. Anyone reviewing or changing these accessors has to work out which variable is the snapshot, which is the proposed new delegate and which is the value actually seen. I want the locals to name their roles so the compare-and-swap logic reads at a glance. Behaviour must not change.

Today each add and remove accessor in Chart follows the same pattern. It reads the backing field (propertyChangedHandlers or updateAction) into a local. Inside a do/while it copies that into a second local and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to publish the new delegate only if the field still holds the copied value. The loop repeats until the value CompareExchange returns equals the value it expected. The logic is correct, but the locals are called propertyChangedEventHandler, propertyChangedEventHandler2 and value2, or action, action2 and value2. The suffix numbers hide the roles. value2 is especially confusing because it sits next to the accessor's own implicit value parameter.

I will rename the locals by role. current is the latest observed field value, expected is the snapshot the exchange is conditioned on, and updated is the delegate being proposed. I could wrap the loop in a shared generic helper, since the four accessors are nearly identical, but I am keeping this a rename only. A helper would change the structure of code that has to stay behaviourally identical, and the existing comment in the add accessor already explains the retry in these terms. The same naming pass is happening elsewhere: category and listedPanel in StrategiesViewModel, topLeft and bottomRight in WindowScreenshot. So consistency argues for renames alone.

The details that must not drift are in the loop condition and the argument order. CompareExchange takes the location, then the new value, then the comparand. So updated must go second and expected third, and its return value must land in current. The property-changed loop compares with a cast to object, (object)current != expected, which makes the check a reference comparison. The Action loops compare without a cast, current != expected. That probably resolves to the delegate equality operator, which compares invocation lists rather than identity. I am leaving both forms as they are so the semantics stay identical, even though they differ. Whether to unify them is a separate question.

Nothing outside these accessors should need to change, because the names are local. The only thing to confirm is that no new local shadows a field or parameter. current, expected and updated do not collide with value or with the backing fields.

A test should pin down that subscribing and unsubscribing to PropertyChanged and to the update action still works, including under concurrent subscription from several threads. After N parallel adds, all N handlers should fire. After the matching removes, none should fire. No subscription may be lost when threads race.